The medal/card exchange views in the Stage namespace carry redundant integer casts in the reward-total calculation and the card icon setup. Remove the casts so the code reads cleanly and stays consistent across both exchange views, with no change to what players see.

In the exchange item view, rewardTotal is computed by casting getValue to int, multiplying by tradeCount, and then casting the product to int again. That outer cast does nothing, because an int times tradeCount (used as an int here) is already an int. Likewise, cardLevel and cardStep get an explicit (int) before being passed to SetStatusLabel and SetStarRank. Those casts only add noise, probably because the values are already ints. I still need to confirm their declared types before I drop the casts, or the calls won't compile. The inner cast on getValue stays, since that field may not be an int.

The sibling exchange view has the same pattern, so I'll clean up both the same way and keep them matching. Behavior must not change. A check should confirm that a getValue of 50 with tradeCount 3 still shows 150, and that the level label and star rank display as before.